The hosting-content-area-item enum carries a vague "None" member next to the value that really means "this view is not embedded". That makes the embedded/top-level checks unclear. The ambiguous member should go, and every check should test plainly for "not embedded".

Here the workbench decides `bFromDataWorkbenchDispMgr` by comparing `po.View.HostingContentAreaItemType` against `HostingContentAreaItemTypes.None`. The same comparison shows up in the card view handler's drill-down condition, in the view's data-quality reads and in its embedding detection. `None = 7` is ambiguous, and the enum appears to have a separate not-embedded value, probably `NotEmbedded`. I'm removing `None` from the enum rather than keeping it as an alias. Leaving it in would let new code keep picking the unclear name, and once it is gone the compiler flags any comparison I miss.

Every use has to switch together: this file, the card handler, the data-quality reload and both checks in the view class. A search for other references is still needed. One check is whether 7 is persisted or serialized anywhere, because stored values would no longer map to a member. I also need to confirm that whatever sets the default hosting type now uses the not-embedded value. The nearby comment that says "anything other than None" becomes stale and should be reworded. A test should show that a view with the not-embedded type is treated as non-embedded, so it reads data quality and gets no drill-down. It should also show that a Widget-hosted view is treated as embedded.